The WiFi restrictions setting for DFS 600s is broken in both directions. Reading it back from the driver returns the 60s value instead, and writing it never sends the 600s value to the driver. Users need the 600s option to round-trip correctly.

In the proxy-to-model conversion for the restrictions parameter, the constructor gets getUseDFS60s() twice. The last argument, which should carry the 600s flag, therefore mirrors the 60s flag. On the model-to-proxy side, the restrictions branch sets the country code, IndoorOnly and UseDFS60s, but never sets the 600s value. Whatever the caller puts in UseDFS600s is silently dropped. The fix is to read getUseDFS600s() for that last argument and to add a matching setUseDFS600s(restrictions.UseDFS600s) call next to the 60s setter. I'm relying on the proxy already exposing both accessors and the model having a UseDFS600s property. The other files involved probably add or expose them, so I still need to confirm that they exist and that the constructor's parameter order really puts the 600s flag last.

A test should convert in both directions with the 60s and 600s flags set to differing values, for example true/false and false/true. It should assert that each flag survives the round trip independently. That pins down both the duplicated read and the missing write.